On the home window's client detail card, double-clicking another delivery note (BL) in the list does nothing useful. The first click rebuilds the cards, so the row that received it is gone before the second click lands, and the note never opens. Double-clicking a BL or an order should select it and open it. The test should prove this with a real mouse double-click.

Today RendPiece hooks Click on each row and its children. The handler calls choisir and then uses BeginInvoke to run AfficheDetail, so the whole detail panel is rebuilt once the click finishes. That rebuild is the bug. The control that took the first click is disposed, so its DoubleClick never fires and ModifieBL is never reached. I don't want to delay the rebuild even further. Instead I'll stop rebuilding on a click: the click records the choice and repaints only the row colours in ligne.Parent. The old comment said the rebuild waited because Mono raises Click before it opens the context menu. Keeping the same rows also covers that case. The BL and order rows pass choisir lambdas, and those now also set _blAffiche / _cdeAffichee, so the displayed piece follows the click without a redraw.

The current test cheats. It writes _blChoisi by reflection and calls AfficheDetail, which no longer matches how the window behaves. I'll find the BL7 row in _detail and move a real pointer with xdotool to double-click its centre. A timer catches the Fen_BL that opens and closes it. The test waits up to ten seconds while pumping events. It should assert that the form opened and that _blAffiche is the old BL.